In SettleBtnContrl, the two places that show the real-money unlock price store that value in a local variable named `per`. The name is unclear and hides that it holds the displayed price. I want the variable in both branches given a name that says what it holds, so the unlock button code reads clearly. Behaviour and the shown values must stay exactly as they are.

Today, when `rcData.buyRoleCost.costType` equals `Constant.T_IitemType.RMB`, both the initial setup path and the later path that activates `btnUnLockTF` do the same thing. Each looks up `PaymentData.self.DicData[rcData.buyRoleCost.SdkId].Price` and casts it to int. The result goes into a local `per`, which is then passed to `setShowBtn` on `costUnLock` and `costUnLock_KS` when those are present. The comment above the first block already says this value is the price from the payment table, truncated to int. Still, `per` reads like "percent" or "per unit", which misleads anyone scanning the code. I'll rename it to `price` in both blocks. The variable is local to each branch, so nothing outside this file depends on it.

I could pull the duplicated lookup into a shared helper, and the two near-identical blocks do invite that. But that changes structure rather than just clarifying, so I'll keep this to a pure rename. The int cast, the dictionary lookup, the null checks on both components and the non-RMB else branches all stay untouched. Since behaviour doesn't change, no new test is needed. If one exists, it should still show that both buttons get the truncated payment price for RMB costs.